The staff endpoints, and the other organization- and admin-facing controllers, only check the caller's role. They never run the account access check that should gate these routes. Staff management needs the same access enforcement, so restricted accounts cannot reach it just because they hold the right role.

Right now StaffController has only `[Authorize(Roles = "organization,staff")]`, `[ApiController]` and the route. Any authenticated organization or staff user reaches every action, and the access logic under EzPrms.MiddleWares is never applied. I'll put the `ApplyAccessMiddleware` attribute at the class level. That covers every action at once, the same way the role attribute already does, so no single endpoint gets left out. I'll do the same across the sibling controllers (role, billing, report, dashboard, the admin payment and membership controllers, and others) so the behaviour stays consistent.

While I'm in StaffController I'll drop the `ClientDto` and `UserRepo` usings, which look unused. The build should confirm that. A test should call a staff endpoint as an account the access check rejects and expect a refusal. It should also call as a permitted staff or organization user and expect the normal response. Any actions marked `[AllowAnonymous]` still need a look to see how they interact with the attribute.